The shared helper class uses short, meaningless names for several members that the CSV import screen relies on: the current administration/location id and its display text, the routine run for each item whose supplier price changed during an import, and the routine that produces a code for a new partner. Several unrelated routines even share one name and differ only by parameters. Reading or reviewing the import code means looking up each call to learn what it does. These members should have names that say what they are, with import behaviour and the generated SQL staying exactly the same.

The CSV import view reads the current location from AppHelpers in several places. It shows the location text on the info button when MultiCompany is on. It puts the location id into the update and insert statements for supplier prices, and into the price log insert. After the import loop it calls a helper for each id in rowImported. When a partner is not found it asks for a new partner code. All of these go through names like cwx, cwy and cyj, and none of them says what it does. cyj is the worst case: it is overloaded for a location id, a picker, a command plus item id, a partner name plus connection, and a four-argument plan-row action. Which one runs depends only on the argument types.

I want to give each of these a name that says its job. The int field becomes CurrentLocationId and keeps its default of 1. The display property becomes CurrentLocationName and still returns the lookup for that id. The lookup itself becomes GetLocationName. Each cyj overload gets its own name. In this view that means AfterSupplierPriceChange for the per-item call after the import and NewPartnerCode for the partner code. Elsewhere it means FillLocationPicker and ApplyPlanRowAction. The location lists cwn and cwo become LocationIds and LocationNames, and the settings flags get names too, such as ContactColumnVisible and the main-series options.

I could keep the old members as thin aliases that forward to the new ones and phase them out later. That would leave the confusing names in place and would probably hide unconverted callers. A straight rename is better. The compiler flags every call site that is missed, and splitting the overloaded cyj into separate names stops a call from silently binding to a different overload because an argument type changed. I am renaming members, not changing their bodies, so nothing about the SQL should move.

The import statements are built by string concatenation, with the location id placed between decoded string fragments. Swapping cwx for CurrentLocationId concatenates the same int, so the command text stays the same as before. I must keep the StringDecoder.Lookup keys and the order of the pieces exactly as they are, and touch nothing but the identifiers. The same holds for the info button: the looked-up prefix plus CurrentLocationName gives the same text as before. The per-item loop over rowImported keeps its place after the import and before the connection closes. Only the method name changes.

Beyond this view, every other user of these members has to follow. The record grid sets its location code from the current id, shows the name on its button, fills its picker on first use, and calls the order-delete hook. The plan grid panel builds its filter combo from the name list and picks the id by index. The settings panel writes the contact caption, header and visibility. The doc comments in AppHelpers that mention cwm, cwn and cwo should use the new names too, so the comments stay true. There are probably more callers in files I have not opened yet, and a full build will list them.

A test should pin down that behaviour did not change. Running an import on a known file for a location other than 1 should write price, currency and log rows with that location id, as before. The info button should show the same text when MultiCompany is on. The after-change helper should run once per imported item, and a missing partner should still get a generated code. A clean build of the whole solution, with no reference to the old names left, is the main check for the rename itself.